The frequency operating-mode icons for the second pulse/frequency/switch output show up or hide based on the first output's operating mode instead of its own. So if a user sets output 2 to frequency mode, its icon stays wrong, and a change to output 1 toggles it. Each output 2 icon should follow output 2's operating mode selection, in every place these images are defined.

The methods named PFSOutput20_..._OperatingMode_Instance_1_Frequency_Image_Attrs each give an image path (A0026886.svg, A0026883.svg) and a ParameterSelectedForVisibilityAttribute that points at "Parameters.PFS_OperatingMode_1" with selection values 33307 and 32935. The "PFSOutput20" prefix says these belong to the second output. The doc comment there also says "output 1". So this looks like a copy-paste from the output 1 definitions that was never renamed. The fix is to point both visibility paths at PFS_OperatingMode_2 and correct the comment. The selection numbers after the colon stay the same, because they are probably the same enum entries for both outputs.

The same attribute arrays appear in two more sources, one with fully qualified global:: names and one with explicit casts and a string array. They carry the same wrong strings, so I fix all three together to keep them consistent. I also want to check whether other output 2 images, ones not in these hunks, point at output 1 in the same way. A test should set PFS_OperatingMode_2 to 33307 and then to 32935 and assert that the matching icon becomes visible. It should also confirm that changing PFS_OperatingMode_1 no longer affects these icons.